When a database connection cannot be opened, for example a SQLite file inside a folder that does not exist, the data access methods throw instead of returning their documented failure answers. Callers rely on null, false or an empty table to detect failure. A failed connection should give those same answers for queries, transactions, information and administration calls, so that callers' existing checks keep working.

Every catch block in the query, transaction and related classes starts with a call like cmd.Connection.Close(), dataSetCommand.Connection.Close() or mySqlcmd.Connection.Close() before it returns null, false or the table. If the failure happens before the command has a connection, probably because creating or opening the connection throws before it is attached, Connection is null. The cleanup then throws a NullReferenceException out of the catch, and the caller gets an exception instead of the failure value. I plan to make each of these calls null-conditional, Connection?.Close(). I could restructure every method around using blocks or a finally, but that is a much larger change across many near-identical methods. The null check only fixes the cleanup step and keeps each method's existing return value. GetDataTable still returns its table instead of null, so an empty column set is how a caller sees the failure.

The fix has to reach every catch block with this pattern, including the ones in DataInformation and DataAdministration; those still need a look. The test points SQLite at a missing directory, so the open fails for certain. It checks that GetDataSet and GetDataRow return null, that GetDataTable has no columns, and that ExecuteNoneQuery returns false. It also checks that the Oracle ConnectionsNumber returns -1 and that Username returns null.